In the pricing wizard table, rows built for an item have no cell for the custom-form column. The header and the empty row both count that column, so every later cell in the row sits one column too far left. Each populated row should line up with the header.

The row builder adds the quantity cell (an amount input or an amount span), then a target cell when hasTargetColumn is set, then the cells that follow. A comment there already admits the gap: nothing handles hasCustomFormColumn, even though the header and the empty row include that column. When a custom-form column is present, the populated row is one cell short and everything after the target cell drifts left. I want it filled the same way as its neighbours. I'll add a cell right after the target cell, matching the header's order, with a 22px width, centered, the "groupCell" class, and ConvertValue(0) as its content.

The same zero placeholder is probably what the empty row shows. I should still check that, and check the header order too. A test should build a row with and without the custom-form flag, combined with the target flag. It should assert that the cell count equals the header's column count and that the custom-form cell comes directly after the target cell.